On a second start on the same device, a data handler with a saved table, such as the chest handler, does not come up properly. Its saved records ask the handler for its config while the handler is still being built. The handler should read its saved table back and be fully usable.

Today the Instance getter builds T and then calls LoadConfig if configLoaded is still false. The data handler's LoadConfig override registers the table and then calls LoadUserData, so the saved table is read as part of loading the config. If a handler's constructor loads its config itself, which the chest handler probably does, LoadUserData runs inside the constructor, before _instance is set. Records such as chest slots that read the handler's config then go through Instance, find it still null, and start building another handler. That probably recurses, or at least the records bind to the wrong object.

I'll add a virtual hook that the getter calls right after assigning _instance. By default it keeps the current behaviour of loading the config unless the constructor already did. The data handler overrides it to call the base and then LoadUserData, and LoadUserData leaves LoadConfig. Moving the load after assignment is simpler than guarding against reentry inside LoadConfig. The data handler's summary should now say the table loads once the handler is made. A test should write a chest table file with two records, reset _instance, and expect ChestSlotDatas to hold two entries.